Calling UpdateSetting for a setting that has never been stored does nothing, so the new value is silently lost. For example, setting the agent's DefaultApiUrl before it has ever been read has no effect. Updating a setting should always persist the value, whether or not it already exists.

Right now UpdateSetting builds a plain UPDATE against the Setting table, keyed on Owner and AppSetting. When no row matches, nothing is written. Its doc comment says this on purpose: an unknown setting stays unknown. Callers don't expect that. They use UpdateSetting to store a value. Because rows probably only appear once a setting has been read or written another way, a value set before the first read just disappears. UpsertSetting already has the insert-or-replace behaviour I need, so UpdateSetting should hand off to it. That is better than writing a second insert path or adding a row-count check and a fallback insert. I'll change the doc comment to match.

The test needs changing too. It currently updates IsEnabled right after DeleteSetting and then checks the default "true" still comes back. With upsert, that update would bring the deleted row back. I'll remove that call so the test keeps checking only that deleting restores the default. I'll add a case that updates DefaultApiUrl under the "Agent" owner, which has not been stored before in that test, and checks that GetSetting returns the new value rather than null.